The shared helper code spells out fully qualified names such as System.Text.RegularExpressions.Regex inline, and the same kind of clutter appears across the codebase. Call sites should read cleanly with short type names. This is a readability cleanup only, and behaviour must not change.

In this file, RalKod4 and RalNorm call System.Text.RegularExpressions.Regex.Match and Regex.Replace by their full names, even though the file already has a using block. I want to add a using for System.Text.RegularExpressions and shorten those calls to Regex. The patterns stay exactly as they are: the four-digit capture, the leading "RAL" strip, and the whitespace collapse. That should leave both RAL helpers returning the same results.

The same tidy-up is going into sibling files. There, System.Collections.Generic.List becomes List, System.Nullable<long> becomes long?, System.Math becomes Math, System.Action becomes Action, CY.Veri.Tr becomes Tr, a redundant Select(s => s) is dropped, and (decimal)1.5 becomes 1.5m. In each of those files I still need to confirm that the short names resolve: either the matching using directives exist or implicit usings cover them, and no local type named Regex, List or Math shadows them. Only the build can prove this, so I will rely on it. Existing RAL normalisation tests should keep passing unchanged, for example "ral 9005" normalising to "RAL 9005" and RalKod4 picking out "9005".